Conditional page layouts in report templates do not react to the data being printed. A template can declare a conditional page layout whose expression reads a requisite of the bound model, for example switching to A5 landscape when Order.Amount is greater than 1000. Today that condition is evaluated without access to the printed record, so the layout never follows the order's values. The layout should be chosen from the first printed item of the root model, the same item that fixed elements printed once use, so that an order over the threshold produces a landscape A5 page and other orders keep the default A4 portrait.

Right now ExecuteAsync finds the body block in context.Structure and uses its Order as the evaluation position, falling back to 0. It then evaluates each conditional expression at that position. The body position has no data item in scope. A Requisite expression such as Order.Amount has nothing to resolve against, so a data-dependent condition cannot follow the printed order. The page layout belongs to the whole document, not to any one iteration. The natural anchor is the root model iteration, with its first root entity, which matches how fixed elements printed once behave.

My plan is to locate the first model iteration tag with ModelIterationTagParserBase.IsModelIterationTag. I get its array item variable through DataBindIteratorAttributeParserBase.GetArrayItemVar. I temporarily point that variable's Getter at tdm.GetRootEntities<IKeyedEntity>()?.FirstOrDefault(). Then I evaluate the conditions at iterationTag.Order + 1, which is inside the iteration scope. After the loop I reset Getter to null so later rendering does not see a stale binding. I chose this over building a separate evaluation context because the expression machinery already resolves requisites through that variable. Using First assumes every document has a model iteration tag in its structure. That probably holds once data binding is declared, but it needs a look for templates without one. If the loop throws, the Getter is not cleared, so a try/finally may be worth adding. When there are no root entities, FirstOrDefault gives null, and the expression then has to cope with a missing item.

The test should print the same template for two orders, one with an amount above the threshold and one below. It should check the converted docx output: the order over 1000 should get "Custom 419.5x595.3 pt, Landscape", and the other should keep "Custom 595.3x841.9 pt, Portrait".